The station accessor for the stopping distance is misspelled as "GetStoppointPoint", which is confusing to read and easy to mistype wherever the track generator or the game-flow tests ask a station where trains stop. It should read as "stopping point", with behaviour unchanged.

TrackStation keeps a serialized m_StoppingPoint (default 50) and exposes it through GetStoppointPoint. The name doesn't match the field and reads like a typo. In TrackGenerator it is used in two places. One sets m_CurrentPosition when a station is added. The other adds the stop offset to the requested station's local z to get the distance to the next station. The game-flow tests call it too, asserting that localPosition.z plus the stopping point comes out at 0. I'm renaming the method to GetStoppingPoint rather than keeping a forwarding alias, since a second name for the same value would only spread the confusion.

Because this is a plain rename, every caller has to change at once or the build breaks. That means the generator, the tests, and probably other callers I still need to search for. In the same pass I'm cleaning up the gizmo local old_Gzmos_color to old_gizmos_color. No values change, so the existing tests that check the station's stopping position lines up with zero should keep passing once their calls are renamed.